The crowbar spawner stores its spawn points in a growable list named `spawnpointsList`. Code and scene setup that configure it expect a fixed `spawnpoints` array. It should expose that array so scene construction and level tests can assign and inspect it directly.

Today `UsableObjectSpawner` holds a `List<Transform> spawnpointsList`. The scene builder fills it by looping over the angles 157.5 and 292.5 and adding a "Crowbar Spawnpoint" transform around `Spawn` for each. `Spawn()` picks an index with `Random.Range(0, Count)` and instantiates the crowbar there. I want a public `Transform[] spawnpoints` instead. The set of points is fixed when the scene is built, so a plain array fits. The builder can then assign both transforms in a single array, with the same angles and radius 1 as before. I rename the field rather than keep both names, so nothing still refers to the old list. The level test has to check `spawnpoints` instead, and any other references to `spawnpointsList` in the project probably need a look.

`Random.Range` with int arguments excludes the upper bound, so using `Length` keeps the choice uniform over valid indices. One edge case remains: an empty or unassigned array makes `Spawn()` fail on the index. I want to document that on `Spawn()`. The scene always supplies two points. The test should pin down that the spawned "Crowbar(Clone)" sits exactly at one of the spawner's `spawnpoints`.